The sales-detail report breaks on databases whose `Unidades` table does not use `IdUnidad` as its key column. When an article has a unit id and the units table exists, the query joins on `un.[IdUnidad]`. Where that column is named differently, SQL Server rejects the statement and the report fails, or the unit name never resolves. The join should match the actual primary-key column of `Unidades` in both places the detail query is built, so unit names show up on every schema variant.

Both query builders in DetalleVentasSql build the same unit join. When `e.TieneIdUnidad && e.TieneUnidades` holds, they emit a LEFT JOIN from `a.[IdUnidad]` to `[dbo].[Unidades] un` and hard-code `un.[IdUnidad]` as the target column. The rest of the builder already adapts to the schema through the `e` flags: `TieneUniNombre`, `TieneManeja`, `TieneFactor` and `TieneUniAux` each swap in a literal when a column is missing. The join target is one spot that assumes a fixed name. On a database where Unidades uses another key name, the generated SQL references a column that does not exist, and the whole statement fails.

The fix keeps the same join but reads the key column name from the schema probe as `e.UniPk` and interpolates it, rather than adding one more boolean and a fallback. The name comes from schema discovery, not from user input, and it stays wrapped in brackets. The same change has to go in both the block near line 159 and the one near line 235, or one report path stays broken. I still need to check that the probe actually fills `UniPk`, and that it falls back to `IdUnidad` when detection finds nothing, so an empty `un.[]` is never emitted. A test should build both queries with a non-default `UniPk` and assert that the join uses that column. It should also confirm that no join appears when `useUni` is false.